When a ticket is saved after someone else has changed it, the detail form shows a message and loads the ticket again. After that reload, the client, customer, employee and supervisor lists show every entry twice. Each entry should appear only once, so that the user can keep editing and save normally.

fillCombos appends one ComboHelper per row to cmb_Client, and probably does the same for the customer, employee and supervisor combos, without clearing them first. The comment above the loop says the method expects the four lists to be empty. The first load is fine. When frmTaskDetail rebuilds itself after AppExceptionRowChangedInMeantime, the method runs again on combos that are already filled, so the entries are duplicated. I will clear all four lists at the start of fillCombos, before the getForceNr calls. Those calls fill and disable combos, so clearing them afterwards would throw that work away. Clearing inside the method is better than making every caller do it, because the method then always works and the old comment about needing empty lists can go.

The reload path also needs to pass the fresh row to exsistingInit before myInit. The test opens a stale ticket and records the employee count. It then forces the conflict and checks three things: a single message box, the reloaded text, and the same employee count. A second save should then succeed and store "mine".